When the protected copy constructor of ICharParams gets a null source, it throws ArgumentNullException only after allocating native memory and registering the half-built object in NativeToManagedMap. The result is a leaked allocation and a dangling map entry. A null source should be rejected before any of that state exists.

Today the copy constructor first calls Marshal.AllocHGlobal for sizeof(__Internal), then sets __ownsNativeInstance, then stores `this` in NativeToManagedMap under __Instance. Only after that does it check _0 for null and throw. The exception stops construction, so nobody ever holds the object or disposes it. The allocated block is never freed. The map also keeps an entry pointing at an instance that was never finished, which probably keeps it reachable and could hand it back to later lookups for that pointer.

The fix I want is to move the null guard ahead of the allocation. I could wrap the allocation in a try/catch that frees the memory and removes the map entry, but that adds cleanup code for a case that is simply invalid input. Checking first means there is nothing to undo. The exception's parameter name "_0" and its message stay the same, and a valid source goes through the same steps as before. The doc comment also needs to say that the check now comes first. A test should pass null and check that ArgumentNullException names "_0" and that NativeToManagedMap does not grow.